Code that holds an entity editor only through the editor interface cannot get at the editor's database connection, its DatabaseConnection settings, its data context provider name or its editor data context. These are only protected properties on the generic editor base class. Callers that handle editors without knowing the entity type need these exposed through the common editor contract.

Today EntityEditorBase keeps Connection, DatabaseConnection, DataContextProviderName and EditorDataContext as protected read-only properties. They return the stored _Connection, _DatabaseConnection and _ProviderName fields and the lazily created data context. Code that only knows IEntityEditor has no way to reach them. I want to declare these four members on IEntityEditor and have the base class satisfy them with Implements clauses on the existing properties. That keeps the getters and the lock-guarded lazy creation of the data context exactly as they are. Renaming or duplicating the properties as public would break subclasses that already use these names.

The properties stay Protected, and EditorDataContext stays Overridable. VB allows a non-public member to implement an interface member, so they become reachable through the interface while the class surface stays the same. Overrides in subclasses still take part, because the interface call dispatches to the overridable property. IEntityEditor itself needs the four read-only declarations with matching types. I should also check whether any other implementer of IEntityEditor exists and now has to provide them. A test should cast a concrete editor to IEntityEditor and confirm the returned connection and data context are the editor's own, and that repeated access returns the same context.